The DIWA adaption analysis and the DIWA5 hybrid adaption analysis each carry their own copy of the same logic. Both rate the brake pressures for mass classes M0 to M7, copy the brake counters, fill in the transmission slip for the retarder gear and gears 1 to 4, and work out the overall adaption status from the individual ratings. The two copies can drift apart, and any fix to the rating or status rules has to be made twice. This part should exist once and be used by both analyses, with each one's results staying exactly as they are today.

Today `GetDIWAAdaptionAnalysis` rates `Brake_PA_M*` and `Brake_PR_M*` against the brake limits inside its loop over `m`, right next to the shift pressure curves, and copies `BrakeCounter_M*` there too. It ORs any non-zero brake value into `adapted`. After the loop it assigns the five `TransmissionSlip_*` fields directly. It then sets `Status` to `Ok` or `NoAdaptionDone`, walks every public field of `DIWAAdaptionAnalysis`, and downgrades the status. An `AutoLearning` value makes it `NotOk`, and a `SupplierAdaption` value makes it `AdaptionForMinimumNeccessary` unless it is already `NotOk`. The hybrid analysis does the same steps against `DIWA5HybridAdaptionAnalysis` through its own `SetHybridValue`. That duplication is the whole problem.

The two analysis classes have the same field names for brakes, slip and status, but they are different types. So I will pull the brake, slip and status part into one private static helper that takes the analysis as `object` and reaches its fields by name through reflection. `SetValue` gets the same treatment: `analysis.GetType().GetField(name)` replaces the hard-coded `typeof(DIWAAdaptionAnalysis)`, so one setter serves both classes. The hybrid code can then drop `SetHybridValue` and call `SetValue` too. I considered a shared interface or base class, but that means touching both analysis types and their serialisation. The code already works by reflection and by field name, so staying with that is the smaller step. The helper takes the raw arrays, the limits and the `adapted` flag from the shift part, and returns the status. The caller assigns `Status` itself, as it does now.

Slip now goes through reflection as well, using a small array of gear suffixes in index order: `GearRetarder`, then `Gear1` to `Gear4`. The names must match the existing fields exactly, because `GetField` returns null on a typo and the caller would fail with a null reference. The helper takes slip as `double[]`. I still need to confirm that both analysis classes declare these fields as `double`, because `FieldInfo.SetValue` rejects a boxed value of the wrong type. The same check applies to `int[]` for the brake counters.

Order matters for the status. Every brake value must already be rated and set before the field scan, because the scan reads the `DIWAAdaptionValue` objects from the fields. That holds once the brake loop and slip come first inside the helper, and the shift fields are set by the caller before the call. The helper loops `m` from 0 to below 8. The outer loop in this method keeps only the shift curves and shift values now, so I should check that it did not depend on a different bound for brakes. The status scan over `analysis.GetType().GetFields()` sees the same fields as `typeof(DIWAAdaptionAnalysis)` did for this class. `Status` itself is presumably not a `DIWAAdaptionValue`, so the `as` cast skips it as before.

On the hybrid side, the brake loop, slip assignments and status scan go away and the same helper is called. Its `using System.Reflection` is no longer needed there. The helper is `private` here, so I need to check how the hybrid code reaches it and `SetValue`, and adjust visibility if needed.

Tests should pin down unchanged behaviour for both analyses. All-zero input should give `NoAdaptionDone`. A single non-zero brake counter should give `Ok`. A brake value in the warning band should give `AdaptionForMinimumNeccessary`. One in the error band should give `NotOk`, even when a supplier-level value is also present. Each slip index should land in the correctly named field, with the retarder at index 0.